The final report service still calls the cost center resolver, the Arabic canonical terms normaliser, the Telegram inline picker and the workspace authorisation check by their old Sila-prefixed names. Those shared helpers are moving to the Velrato naming that types such as VelratoEntityRef and VelratoNativeFinalReportResult already use, so every caller needs to follow. This service, and the trial balance, cost accounting analytics and receipt entry services, should reference the helpers under their new names. Report detection, date and money parsing, cost center resolution, pickers and the amounts permission check must all behave exactly as they do now.

In this service the cost center resolution path calls SilaCostCenterResolver.Resolve when the user typed cost center text with no id. The pick path calls SilaCostCenterResolver.LookupById again to confirm that the chosen center is still valid. LooksLikeFinalReportRequest and DetectReportType normalise input through SilaCanonicalTerms.NormalizeArabic. ExtractUntilDate and ParseMoney normalise through SilaCanonicalTerms.NormalizeDigitsToWestern. The two picker builders, one for report type and one for cost center, go through SilaTelegramInlinePicker.BuildPicker. The native report path checks SilaWorkspaceAuthorizationService.CanCurrentUserViewAmounts next to the BarFinalReport report permission.

The need is not a bug. These four helpers are shared infrastructure and are being renamed into the Velrato family: VelratoCostCenterResolver, VelratoCanonicalTerms, VelratoTelegramInlinePicker and VelratoWorkspaceAuthorizationService. Once the old names are gone, every call site has to point at the new ones or the project will not build. This file is one of several consumers. The trial balance service, the cost accounting analytics service and the receipt entry service use the same resolver, normaliser and picker, and they need the same edit. Other callers probably exist too, so I still need to search the project for any remaining Sila-prefixed references to these four types.

I could keep the old names alive through a thin forwarding class or an Imports alias so that callers don't have to change. That would leave two names for one thing and hide which one is canonical. The rename only makes sense if the callers really move. Changing the call sites directly keeps every reference honest and lets the compiler find anything I miss. I'm not changing any signatures. Resolve still takes a VelratoEntityRef and a SilaAiLogContext, LookupById still takes an id and the log context, BuildPicker keeps its session id, entity type, options and log context arguments, and the Arabic messages stay the same.

The scope needs care. Many types in this file keep the Sila prefix, including SilaProcessResult, SilaAiSessionStore, SilaReportStudioService, SilaAiLogContext and SilaEntityResolutionResult. The class itself is still SilaFinalReportService. Those are not part of this move, and I'll leave them alone so the edit stays a pure reference update. Mixing in more renames would make it harder to confirm that behaviour is unchanged.

Behaviour is unchanged only if the renamed helpers are the same implementations under new names. That matters most for the normaliser: the report-type priority order in DetectReportType and the phrase matching in LooksLikeFinalReportRequest depend on NormalizeArabic folding text exactly as before. ParseMoney and ExtractUntilDate depend on NormalizeDigitsToWestern turning Arabic-Indic digits into Western ones before the regex and the invariant-culture parse. The picker has to produce the same callback data, or pending sessions saved through SilaAiSessionStore will no longer match when the user taps a button.

For tests, the build is the first gate, since any missed reference fails to compile. Beyond that I want tests that fix the current behaviour. Arabic phrases for trading account, profit and loss and balance sheet should still map to the same report types. A date written with Arabic-Indic digits after a word like حتى should still be extracted. An amount with Arabic or Latin thousands separators should parse to the same decimal. Resolving cost center text should still set the id directly, return a picker, or end the request with a message when nothing matches. A user without the amounts permission should still get the UnauthorizedAccessException on the native report path.